Several names in the real-time data fetcher code are misspelled. Examples are a constant for the environment variable name, a sync object used during timer-thread startup, a snapshot-results field, an FX rate converter field, and a few local variables in the intraday binning and fetching paths. The typos make the code harder to read and search, and they get copied into new code. Correct the spelling everywhere these names appear so the identifiers say what they are. Behaviour must not change: the same environment variable, the same locking and startup handshake, and the same results.

In RTDataFetcher the constant holding the environment variable name is spelled _envirmentVar. The object used for the timer-thread startup handshake is spelled _initSychObject. Both are private. The constant is read once in the disabled check, where a value of "1" for ICS_REAL_TIME at user scope disables real-time requests. The sync object is created in the constructor and then used in InitializeTimerThread in several places: the lock on the timer thread, the Monitor.Pulse there, the lock on the calling thread, and the Monitor.Wait. The comment that explains the handshake also names it.

Nothing is broken at run time. The problem is readability. A reader who searches for "environment" or "sync" won't find these names, and misspellings like these tend to spread when people copy patterns. The same kind of typo exists in sibling files in the ICS_Data_Fetcher area, so I'm fixing them together. That covers _containsSnasphotMessageResults, _fxRateConvetor, empttyBinFiller, repturnedTimeValue and rtsponse. For the last two I'm not just fixing the letters. I'm using names that describe the value: nearestBucketTime, because it holds the result of GetNearestBucketDateTime, and timeSalesResponse for the raw intraday response that gets binned and then converted.

The string value "ICS_REAL_TIME" has to stay exactly as it is, because it is the external contract with users' environments. Only the C# identifier changes. The public property ContainsSnapshotMessageResults was already spelled correctly, so callers are not affected. Everything I'm renaming is a private field, a private constant or a local, so the change stays inside each file. I still need to grep the project for the old spellings, including in comments, to make sure no reference is left behind. A partial rename would fail to compile, so the build itself will confirm the code identifiers. Comments that still carry the old spelling need a visual check, like the one in InitializeTimerThread.

The main risk is in the timer-thread handshake. Every lock, Pulse and Wait must use the same object after the rename. If one site ended up pointing at a different field, the constructor could block forever waiting for a pulse that never comes. A mechanical rename done with the IDE's refactoring, not by hand, keeps all of them pointing at the same field. The check on _isInitialized before Monitor.Wait stays as it is.

No new tests are needed for this. Existing tests should still pass. If there is a test around the disabled flag, it should keep showing that ICS_REAL_TIME=1 at user scope disables real-time requests. Constructing RTDataFetcher should still return promptly with the dispatcher and the timer already set up.